When the timeline analysis fails, for example because the viewer cannot be launched, the error is logged but the Hebrew "please wait" screen stays open and the user is left looking at an endless wait. A failure should close the wait screen. The Process object created when the viewer is launched should also be released once it is no longer needed.

Inside the try block, the method creates a TimelineAnalyzer, shows UI.WaitScreenMaker with the analysis message, and at some point launches the viewer. The catch block only calls Public.Helper.ErrLog, so any exception thrown after Show leaves the wait screen on top with nothing to dismiss it. I am adding UI.WaitScreenMaker.Hide() in the catch, after the error is logged, and updating the comment so it says the catch closes the wait screen.

I am not using a finally block. The success path probably already hides the screen at its own point, after the viewer's WaitForInputIdle, so hiding there too would be redundant and might move the timing. Hide presumably has to tolerate being called when the screen is not up, for example if the exception comes from the TimelineAnalyzer constructor before Show. I still need to confirm that. In the launch helper, Process.Start returns a Process that is never disposed, so I wrap it in a using block and call WaitForInputIdle(10000) inside it. Disposing the handle does not stop the viewer. Process.Start can return null, though, and that would throw inside the using. That case now lands in the catch and hides the screen. A test should make the viewer launch throw and check that the error is logged and the wait screen is closed.